The business-layer code no longer lines up with the data-access library's database-type enum. The SQL Server member is now spelled `RdbmsType.SqlServer`, in standard .NET casing, but callers still pass `RdbmsType.SQLServer` when they build stored-procedure parameters. The staff attendance, complaint-count and present-master methods do this, and so do many classes elsewhere in the business layer. This blocks a clean build against the current library. Every caller should use the current spelling so the solution compiles again. Each stored-procedure call must keep exactly the parameters and behaviour it has today.

Each method in this class builds a `DataSet`, names its expected tables in a `paramValue` array, and then creates `new SpParameters(RdbmsType.SQLServer)`. It then adds inputs such as `@Action`, `@BranchId` and `@ComplaintStatus`, or the reformatted dates. There are five such constructions here: complaint count, present master, the staff attendance record, and the QR-code and face-scan attendance methods. The only trouble is the enum member's name. The data-access layer probably now exposes the SQL Server value as `SqlServer`, so the old all-caps spelling no longer resolves. Everything else in each method, including the parameter list, the date handling and the table names, can stay exactly as it is.

The code suggests two ways out. One is to put an alias back into the enum with the old casing, perhaps marked obsolete. That keeps callers compiling, but it leaves two names for one value and simply postpones the cleanup. The other is to update every call site to the new name. I'm taking the second route. The edit is mechanical and the same on every line, and it leaves a single spelling across the codebase. It also matches the casing conventions the rest of .NET uses.

The same edit has to be made wherever `SpParameters` is built. That includes the SuperAdmin, Reportcard and Parent API classes. Some of those use the qualified form `dal.SpParameters(dal.RdbmsType...)`, so a search has to catch both forms. Other files will need it too. Before I finish, I want a case-sensitive search for any remaining `SQLServer` reference. I also want to check whether anything resolves the enum from a string, such as a config value read through `Enum.Parse` or a switch on the name. That kind of code would still compile but would fail at runtime with the new casing. It still needs a look. I also assume the underlying numeric value of the member has not changed. If it has, anything that stores or compares the raw number would need attention too.

Testing starts with the solution compiling with no remaining references to the old name. Beyond that, a test should confirm that an `SpParameters` built with `RdbmsType.SqlServer` behaves the same as before. It should target the same provider and produce the same parameter collection for one of these methods, for example the QR-code attendance call. That call would still send "05-03-2024" as "2024-03-05" and a null date as "".